The procedure wrappers in the InventoryCostingPerSiteDictionary namespace use enum member names that differ from file to file for attach types and invoke options. Some wrappers say BeforeOriginal/AfterOriginal, others Pre/Post, and they pass InvokeOptions.Default. All wrappers should use the same names as the rest of the library so the whole set builds and reads consistently.

This wrapper registers its before-original handler with AttachType.BeforeOriginal and its after-original handler with AttachType.AfterOriginal. It calls WrappedScript.Invoke with InvokeOptions.Default. Sibling wrappers in the same namespace spell the same idea as AttachType.Pre and AttachType.Post. So the generated classes don't agree on member names, and the members they reference probably don't match the enums the rest of the code is being moved onto. I'm settling on AttachType.Before, AttachType.After and InvokeOptions.None across every wrapper rather than keeping one of the existing spellings. I'm not adding aliases, because that would keep two names alive for one meaning.

The argument setup and copy-back logic stays the same: PrimitiveToArgument, Table.ToArgument, and the IsAnchored checks. Only the enum references change. There are more wrapper files than the ones I've looked at, so I still need to search the project for any leftover Pre, Post, BeforeOriginal, AfterOriginal or Default references. The comments that talk about "Pre handlers" should probably be reworded too. A test should attach handlers on both events and confirm they fire before and after the procedure runs. It should also confirm that a call with out parameters still copies its result back.